The enemy spawner test in EnemyJobsTests does not reflect a realistic setup. The zombie test prefab gets a default-sized collider, and the spawner sits exactly on the player's position. Other changes to spawning and enemy behaviour probably make this setup unreliable. The test should keep confirming that waves spawn and behave correctly, using a zombie with a human-like body shape and a spawner placed away from the player.

Right now the Zombies helper loads the "Enemies/Zombie" prefab and adds a BoxCollider with its default size, which is a unit cube. The spawner test then moves the ObjectiveEnemySpawner onto player.transform.position, steps the loop once, activates the spawner and runs 240 frames. Spawning exactly on the player is a degenerate case. Enemies probably overlap the player from their first frame. Any logic that depends on distance to the player, on a clear spawn area, or on a body's height for ground or line-of-sight checks probably sees odd input. That likely explains why the test becomes fragile once the related spawning code changes.

I'm not changing the spawner logic to tolerate a spawn on top of the player. I'd rather make the fixture realistic. The collider becomes a tall, narrow body of 0.5 by 2 by 0.5. The spawner is offset by 5 units on the x axis from the player. The MaxEnemiesCount, EnemiesPerWaveCount and WaveInterval settings and the 240-frame run stay as they are. The test should still pin down the wave counts against those limits. The assertions that follow need a look to make sure none of them assume enemies appear at the player's position.